The camera aspect code that fits the camera to the screen uses opaque locals such as num, num2, num3, num4 and value. A reader has to work out from the arithmetic which one is the screen aspect, which is the viewport width and which is the height. The preview aspect code next to it has the same problem. The variables should be renamed so the letterbox and pillarbox logic reads clearly. Behaviour on desktop, mobile and in previews must stay exactly the same.

The method works as follows. If no camera is assigned, it reads the camera from the component. It computes the screen aspect as width over height and reads ForceMobileRatio from the project when a VTSPlayer exists. On mobile, if the screen aspect is at or below the target aspect and the ratio is not forced, it adopts the screen aspect and uses a full-screen rect. Otherwise it divides the screen aspect by the target aspect. If that ratio is above 1, the width shrinks to its reciprocal (pillarbox). If not, the height becomes the ratio itself (letterbox). The rect is then centred by splitting the leftover space in half. The comments already explain all this, but the names num through num4 do not. So I am renaming to screenAspect, forceMobileRatio, relativeAspect, viewportWidth and viewportHeight. I am not restructuring anything, because any change to the branches or comparisons would risk shifting the boundary case where the ratio is exactly 1, which currently takes the height branch and yields a full rect anyway.

The preview ForceAspect gets the same treatment: aspect, forceMobileRatio, previewDevice and previewSize. Its iPad branch and its fit-to-16:9 branches stay untouched. Because this is purely a rename, a test only has to pin down the existing outputs. For the 2.0 screen over 16:9 example, the width should be about 0.889 with an x offset of about 0.056. A narrow mobile screen should get a full rect. A forced mobile ratio should still letterbox.